The constant naming the "@flag" query parameter in the config class in the Core namespace is misspelled, which makes the parameter list hard to read and search. It should be renamed to the correct spelling wherever it is used, with no change in behaviour.

The class declares a private constant for each OleDb parameter name. The one for the flag column is spelled PARM_CONFIG_FALG, while its value is "@flag". It is used when building the OleDbParameter array, where it is the last entry and typed as TinyInt. The typo has no effect at runtime, because OleDb binds parameters by position and the string value is already right. It is only a readability and searchability problem, since anyone grepping for FLAG misses it.

The constant is private, so nothing outside this class can refer to it. I rename it to PARM_CONFIG_FLAG and update the one place I know of, the parameter array. I should still search the rest of the file for other uses, such as another insert or update method. The "@flag" string, the TinyInt type and the order of the array stay the same, so the queries behave as before. A compile is the only check that matters: the build fails if any reference still uses the old name.